The Flash-style geometry matrix cannot be read or built the way Flash UI code expects. A caller cannot ask it for its translation (Flash's tx and ty), its per-axis scale or its rotation. There is no way to make one from a scale, a rotation and a translation, and no way to overwrite one matrix with another in place. The decomposition code in the same type already reads a rotation, and display code needs to give an object's placement on the stage as a matrix. These accessors and a builder are wanted, so that reading a matrix back gives the parts it was built from.

The matrix type in the Flash geometry namespace is a value type with a 4×4 layout. A decomposition routine near the end of it already assigns this.Rotation to its rotation output. So that property has to exist and has to agree with whatever builds the matrix. The display side also wants a matrix for an object's stage placement, made from its accumulated scale and its origin in stage coordinates with no rotation. Nothing in the type yet constructs a matrix from those parts or hands them back.

I use the row-vector convention, so translation sits in the fourth row, M41 to M43. The Flash names tx and ty map to M41 and M42, and Translation returns all three. Scale is the length of each of the first three rows. For the builder I compose scale, then rotation about X, then Y, then Z, then translation, and write out the product directly. A chain of multiplications would fix the same order, but writing it out keeps the row order visible next to its inverse. Rotation then inverts exactly that layout. I divide each row by its scale, take the Y angle as asin of the negated normalised M13, the Z angle from M12 and M11, and the X angle from M23 and M33. The new Copy method just assigns this, which works because the type is a struct.

There are three edge cases. First, a zero scale on any axis would make the division produce NaN, so I fall back to identity-like values for that row. Second, rounding can push the normalised M13 slightly past ±1, so I clamp it before asin. Third, at a Y angle of ±90° the X and Z angles can no longer be told apart, and atan2 of two zeros yields 0, so Rotation will not read back the original X and Z there. Scale is always non-negative, so a mirrored matrix will not read back its negative scale. That still needs a look where flipping is used.

A test should build matrices from varied scales, angles within ±90° on Y, and translations, then check that Scale, Rotation and Translation return them within a tolerance. It should also check tx and ty against M41 and M42, and that zero scale does not produce NaN.